The host tests only check that a replay started from a recorded file shows up in Mes Replays. Nothing checks that a day replayed from the local ticks folder, whether from the session's start or from a chosen start hour, also becomes its own row. I want that covered so a regression in day replays with a start hour is caught.

HostDemoTests has a helper, BuyInReplay, that takes a file path and calls host.OpenReplayFile itself. It then waits until the host is in "replay" mode and the state is "Replaying", the ES tape is non-empty and ES trading reports no problem, and then places a buy. The new scenario opens a replay through host.OpenReplayDay with a date and an optional start time. The wait and the buy are the same, so the helper should not hard-code how the replay is opened. I'll have it take an Action that opens the replay. The two existing call sites pass a lambda that calls OpenReplayFile. I prefer this to copying the wait-and-buy block or adding a second helper with the same body.

The new test goes in its own file, so I make the class partial. The new file can then use _root, Started, Until and BuyInReplay. That test writes ten minutes of ES ticks to a parquet file. It replays the day twice: once with a null start and once from a local start time five minutes after the open. Each run trades, then quits back to demo. The test asserts there are exactly two ReplaySessions records. Converting the start time to local time matters, because the start hour is probably read in local time.